Radix formatting of negative signed integers prints the 64-bit sign-extended pattern: (-1).ToString(16) gives sixteen Fs and a short -1 in base 2 gives 64 ones. The output should reflect the value's own width (eight Fs, sixteen ones) so results match the type being formatted.

The int and short overloads of the ToString(radix) extension cast the value to ulong before delegating to the unsigned formatter. Casting a negative signed value to ulong sign-extends it, so the digits describe a 64-bit pattern instead of the value's own width. The comments even document this as intended, and the existing test pins "FFFFFFFFFFFFFFFF" for -1 in base 16. The fix is to cast to the same-width unsigned type instead: uint for int, ushort for short. That keeps the two's-complement bits unchanged and simply reinterprets them. I rely on the uint and ushort overloads already existing, which the current tests for 1295u and (ushort) 10 suggest. Masking after a ulong cast would work too, but the narrow cast is simpler.

Non-negative values are unaffected, because zero-extension and sign-extension agree for them. The sbyte and long overloads probably need the same review. The comments should be rewritten. In the tests, the int expectation becomes "FFFFFFFF", and I'm adding a short case expecting sixteen ones in base 2.